Borders can be read from the 100-byte records used for saved drawings, but there is no way to write a border back into that format. Saving a drawing therefore drops or can't produce its border data. I want a border to serialize into the same record layout it is read from, so that saving and reloading a drawing gives back the same border: colors, lengths, dash cap, type and the border-present flag.

Today MyBord has the shared GetFromBytes, which reads one record starting at Index. Its flags come from byte 30, Color1 and Color2 RGB from 80 to 85, six Int16 lengths from 86 to 97, the dash cap at 98 and the type at 99. Nothing writes that layout back. So I'm adding an instance SetBytes that takes the record array and writes at those same offsets, the mirror of a read at Index 0. The fill gets a matching writer into bytes 29 and 67 to 77 of the same record, and the two don't overlap. I'm not returning a fresh array, because the caller has to combine border and fill in one buffer. For the flags I set bit 0 to mark border data as present and bit 1 to IsBord, packed with MyConvert.BoolToByte.

Colors keep only RGB, so alpha is lost, as the reader already implies. The lengths go through CShort, and I still need to check that DWidth1 and the other five values are whole numbers that fit in 16 bits, or the conversion will throw or round. The enum additions for the older names keep those records mapping to valid types. A test should build a MyBord, write it, read it back with GetFromBytes(B, 0) and compare every field.